On the ADR language list, tapping a row after the list has been scrolled highlights the wrong row, and the previous highlight may not clear or may crash. The chosen language also carries the "*" marker shown next to the stored default. Selecting any row should highlight that row and store the plain language name.

Right now AdrLanguageRecyclerView_ItemClick calls listView.GetChildAt(e.Position). GetChildAt indexes only the visible child views, so once the list scrolls, e.Position no longer matches a child index. The wrong row gets colored, or null comes back. The same goes for previousPosition when the old highlight is cleared, which can throw because the result is dereferenced directly. On top of that, selectedLanguage is read from the row's ADRLanguageText TextView, and for the stored default that text includes the adapter's "*" prefix.

For the tapped row I'll use e.View, which is already the clicked view, so no index math is needed. For the old row I'll subtract listView.FirstVisiblePosition from previousPosition. That row may have scrolled off screen, so the call becomes null-conditional. A recycled view may still keep a stale background, and that needs a look. I'll take the name from languagesList[e.Position].layout_name rather than stripping "*" from the text. A test should select rows after scrolling, including the default row, and check both the highlight and that selectedLanguage has no "*".